The routine that fills a liquid FlowCal history record from an archive is full of casts that do nothing. Float volume and mass totals are cast to double before being stored in double fields. User-defined tag values are cast to float when they are probably floats already. A literal zero is cast to short. The clutter makes the mapping harder to read and review, and it suggests conversions that are not really happening. The code should read as plain assignments, and every exported record must stay exactly the same, including the -32000 placeholders.

The method builds a FlowCal liquid history record field by field. The indicated, gross and gross standard volume totals each come as three floats (the total plus start and end index), and their placeholder is -32000f. The code multiplies them by 1000 under certain conditions and then stores them in record properties with an explicit (double) cast. Mass totals follow the same pattern, except that they are not multiplied by 1000. Those properties must already be double, because assigning a cast double to a float property would not compile. So each cast just restates the implicit float-to-double widening the compiler would do anyway.

The user-defined slots work the same way. Each one starts at -32000F. If Archive_GetTagValue reports the tag as available, the slot is overwritten with (float)fTagValue. The out variable is probably a float already, so that cast is also a no-op. ProductIndex gets (short)0, and a constant zero converts to short implicitly. None of these casts changes a value. They only make a reader wonder whether some precision is being gained or lost at that point.

I want to drop the casts and keep the arithmetic, the placeholders and the order of calls exactly as they are. One alternative is to change the local variables to double so the types match the properties. I am rejecting that because the accumulations arrive as floats through out parameters of Archive_GetAccumulations. Retyping the locals would ripple into that signature and into the float multiply by 1000F, and it could change results. Keeping the locals as float and relying on implicit widening leaves the computation exactly as it is now.

On edge cases: float-to-double widening is exact, so -32000f still lands as exactly -32000.0 in the double fields. Any downstream check that compares against that sentinel keeps working. The values after scaling by 1000F are computed in float before they are stored, both now and afterwards, so no rounding moves. For the user-defined slots, I need to confirm that fTagValue really is declared float. If it were double, removing the cast would be a compile error rather than a silent change, so the compiler guards this. ProductIndex stays 0. The text placeholders, the tag-name validation and the 186-NUL Unused padding are not touched.

Other files build the same record type with the same pattern, and the net standard volume fields there carry the same redundant (double) casts. Those should get the same treatment so the exporters stay consistent. In the spot that assigns PrmS_IsXp.Value to a float local, I need to check the type of Value before dropping the (float) cast. The nearby comment talks about narrowing, so if Value is wider than float, the cast must stay.

A test should pin down that the emitted record is the same as before. The most useful version runs the liquid export against a fixed archive sample and compares the serialized output byte for byte. It should cover a sample where the scaling branch applies, one where the accumulation lookup leaves the values at -32000, and one where a user-defined tag is unavailable so its -32000F placeholder survives. A smaller assertion could check that ProductIndex is 0 and that the volume, gross standard and mass fields equal the widened float inputs exactly.